When an arrow hits the head, the dummy character always plays the same "Head" reaction. The second head reaction, "Head1", never appears because the random pick only ever yields one value. Head hits should choose between both reactions, and the tests should accept either one.

In OnTriggerAnim, both ragHead branches call Random.Range(0, 1). With ints the upper bound is exclusive, so r is always 0 and only the "Head" CrossFade ever runs. Widening the range to (0, 2) lets r be 0 or 1, so the other branch, probably the "Head1" clip, can finally play. Nearby, the stuck arrow copy becomes kinematic, and Start now sets randomNumber. Those are separate adjustments in that script and are not what this test file depends on.

Once head hits are random, any test asserting IsPlaying("Head") becomes flaky. In NormalPlayTests, the head-shot assertion should accept "Head" or "Head1". The per-part loop should accept "Head1" only when part is "Head", so other parts stay strict. ArrowTests needs the same relaxation. I'd rather loosen the assertions than seed or stub Random, because the tests should still pin down that a head hit activates DummyChar with one of the two head clips.